The option editor's underlying-type list filters out UnderlyingType.Undefined. The UnderlyingType enum now marks its placeholder as UnknownOptionUnderlyingSecurityType, so the filter no longer matches the placeholder. Users should not be able to pick the unknown value as an underlying type, and the editor must build against the current enum.

In the constructor, UnderlyingTypeList is built from every member of UnderlyingType except UnderlyingType.Undefined, and the comment explains that this keeps the placeholder from being chosen. The enum definitions have moved on: the unknown member of UnderlyingType is now UnknownOptionUnderlyingSecurityType. The sibling editors are being moved to the new names too: TRXMarket.Unknown_Destination, OptionType.UNKNOWN, CallOrPut.UNKNOWN, and EditorType.Add/Modify. So the Undefined reference here is stale, and its filter no longer excludes the placeholder.

The fix is a one-name swap in the Where predicate, keeping the same "everything except the placeholder" shape instead of hard-coding an allowed list, so that new real members still show up automatically. The nearby comment still says "Undefined", and I should update it so it doesn't mislead. The rest of the constructor stays as it is, including the IsAdd check against EditorType.Add and the command wiring. A test should confirm that UnderlyingTypeList contains every UnderlyingType member except UnknownOptionUnderlyingSecurityType.